Several names in the datalog import code say something other than what the values hold, and that makes it easy to misread. The PV fields on the power-to-energy holder are called "Power…" but hold daily energy estimates and the flag that says whether the estimate is used. Some locals are vague: "result" for a transaction, "num" for a header position, "valueToIterate" for a stored total. The 15-minute bucket also uses bare numbers. Please give these clear, accurate names so the import and energy-estimation logic is easier to maintain. Behaviour must not change.

The import path opens the connection, starts a transaction, inserts the file record and commits. The transaction is held in a local called `result`, and that name is also used for query results further down the same class. Further on, the periodic-info loop stores the position of the 3092 header in `num`. It then uses `num + i` to pick the group for 3081 and 3083. The comment above it explains that offset, but the name says nothing. In the same loop, `forInfo` is just the first entry of each item's list. In the datalog aggregation, `allRef` is a one-use copy of `item.ReadNumber`. `GetDataPoints` takes a parameter named `_group`, and the underscore makes it look like a field. In `EnergyCalculated`, `valueToIterate` is not iterated at all. It is the stored total taken from the first minute, and the comments already call it "the stored total".

The mismatch that matters most is on the power-to-energy holder. For the PV track, `PowerPv` is set to the mean of the high-resolution points times 24, rounded to 3 places. That is a daily energy figure. `PowerPvCalc` holds the bool returned by `EnergyCalculated`, and the VT and VS energy cases check it to decide whether to recompute per device. `PowerPvVT` and `PowerPvVS` hold the same daily energy estimate per device, indexed from 0 to 14. The AC fields next to them are already called `EnergyACout`, `EnergyACinL` and so on. So I am renaming the four PV members to `EnergyPv`, `EnergyPvCalc`, `EnergyPvVT` and `EnergyPvVS` in the holder class, in its constructor and in Dispose. Every use in the PV power and energy switch cases has to change too. Because these are public fields, I still need a project-wide search for other readers before I finish.

For the medium bucket, the loop closes a bucket when `cnt % 15 == 0` and stamps it at `minDate.AddMinutes(-14)`. I will take both numbers from the existing medium time horizon value instead of defining a new constant, so the bucket size is defined in one place. This stays behaviour-neutral only if that enum member's value is 15. I need to confirm that before relying on it. The stamp offset is then that value minus one, which matches the comment that the bucket is stamped at its first minute. The "Reset for next 15min" comment stays.

I am leaving the logic alone on purpose. `GetDataPoints` still compares the first two characters of the stored group when the requested group starts with "L". The percent check in `EnergyCalculated` still divides by the stored total, and the periodic-skip condition still has the same operator precedence. Inlining `item.ReadNumber` is safe because the call happens once and nothing reassigns the value in between.

The header parser has a similar problem. A local called `fileVersion` holds only the lowercased first character. It sits right next to the `FileVersion` property assigned a few lines later, so it reads like the property. I am calling it `versionPrefix`. The check is unchanged: it still throws when the prefix is "v", the number parses, and the number is below 5.0.

This is a pure rename, so tests should pin down outputs, not names. An import of a known file should still commit, and it should still write one file record. The medium points should still be stamped at the first minute of each 15-minute bucket. The PV daily estimate, the calc flag and the per-device VT and VS arrays should come out the same as before for a fixed dataset. Groups for 3081 and 3083 should still be taken from the 3092 header offset. Any test or serializer that reads the old PV field names would need the new names.